Three node-manager behaviours need fixing, with tests to keep them fixed. First, copying an experiment in the Experiments manager, or a fitting case in the Fitting Cases manager, should give a copy that holds all of the source's values. For an experiment that means its description, measurement set and measurement data. For a fitting case it means its reaction model and experiments set. The copy's page should show those values too. Second, when a rename typed into a manager's grid is refused, the manager must keep working normally. Later deletes should still apply, and host-side changes to the set, such as a new controller, should still appear. Third, the Receivers side-draw grid has the same problem: a side draw whose rename was refused must still leave the block when its row is deleted.

The managers share one pattern. A grid is bound to a DataTable, such as NodeTable in ctlNodeManager or the table behind grdSideDraws on ctlReceivers. Edits in that table become set changes on the block, and set changes made by the host flow back into the table. A refused rename is the unusual path. The name check fails, rtbHelpText shows "Name tic2 is not unique in this table", and the row has to go back to its old name. How that revert is done probably leaves state behind. It might be a guard flag that is never reset, a row whose key no longer matches the set element, or a handler that stays detached. Any of these would make the next delete, or the next host update, go unnoticed. I need to trace the revert in both ctlNodeManager and ctlReceivers and make sure it returns everything to how it was before the edit.

For the side-draw case the likely trap is keying. If the refused rename leaves the row holding "TOP" while the block still holds "MIDDLE", the delete would look up the wrong element. It could remove nothing, or remove TOP itself. The test first checks that SDRec is still [TOP, MIDDLE] after the refusal, then deletes the row found as MIDDLE and expects SDRec to be [TOP]. That pins both halves: the refusal leaves the block alone, and the row is still tied to MIDDLE afterwards.

For the controller case I make the refusal in the grid, select row 1, and click btnDelete. Then I replace UserControllers from the block side with {"PIC1", "FIC9"} and pump. If the manager still follows the host, a node named FIC9 exists. I check only that node rather than the whole table, because the question is whether synchronisation survives at all. Exact row order is a separate concern.

Copy is a different problem. The ARM managers (ctlARMNodeManager) probably copy only part of the source when a new name is given. Experiments carry nested indexed data, such as Measurements("t").TemperatureValues(1), and a fitting case refers to a reaction model and an experiments set. I could copy each known property by hand, but that breaks silently when new ones are added. Copying the source's whole subtree under the new name is more robust, so I lean that way. The page then has to load from the copied values, not from defaults. That is why the test opens "Expc" and reads txtExpDescription.Text, and opens "Fitc" and reads cmbReactionModel.SelectedItem, not just the stored values. The setup runs in "Fitting" mode with a reaction model "Rm", so the combo has a valid item to select.

Edge cases to keep in mind: a copy must not alias the source's arrays, so editing the copy cannot change the original. A refused rename whose only difference is case ("tic2" against "TIC2") must still count as a clash, which the controller test relies on. A delete that comes straight after a refusal must act on the row's original name.

The tests should pin down exactly these outcomes. After a copy, the copy's set text and values hold the source's data and its page shows them. After a refused grid rename, the block's set is unchanged, deletes still reach the block, and host-side changes still appear in the manager. I'll add them next to the existing NodeManagerTests. They use the Session, SelectRow, NameDialog, Click, SetText and Value helpers the file already uses, so no new fixtures are needed.